In the automatic debit registration form presenter, the field validators for e-mail, cell phone and document (CPF/CNPJ) keep their result in a local variable named errorMessage. That variable is actually a boolean that is true when the field is acceptable. Because the name says the opposite of what the value means, the negations passed to the Show…Error calls look backwards and are easy to "fix" wrongly. The result should be named for what it holds, with no change to which errors appear or to what the validators return.

Each validator in this presenter follows the same pattern. It reads a field from _view and computes a boolean that is true when the input is acceptable. It passes the negation of that boolean to a view method such as ShowEmailError, ShowCellPhoneError, ShowCpfError or ShowCnpjError, and then returns the boolean. ValidateCPF and ValidateCNPJ add one twist: they return false while the masked text is shorter than 14 or 18 characters, but they don't show an error. ValidateDocument picks CPF or CNPJ based on GetDocumentType() and passes the result through.

The problem is only the local name. errorMessage suggests a string, or at least "true means there is an error". The logic is the reverse. ValidateCellPhone makes it worse, because it also has a real string, cellPhoneErrorMessage, sitting beside the boolean errorMessage. Someone reading ShowCellPhoneError(!errorMessage, cellPhoneErrorMessage) would reasonably think the first argument is inverted. In ValidateDocument, errorMessage starts as false and is then set to the result of ValidateCPF or ValidateCNPJ, which makes it read like "no error yet".

I'll rename the local to isValid in all five methods: ValidateEmail's body, ValidateCellPhone, ValidateDocument, ValidateCPF and ValidateCNPJ. I'll keep every expression, negation and return exactly as it is. I also thought about flipping the meaning so the variable really holds an error flag, say hasError, and dropping the negation on the Show calls. That would mean rewriting each condition and each return, and the partial-length ternaries would become harder to check. Renaming to match the value already stored carries no behavioural risk. cellPhoneErrorMessage is a genuine message string, so it keeps its name. GetMessageErro is oddly named, but it isn't part of this task.

The edge cases stay as they are, and I'll confirm them while renaming. An empty e-mail or cell phone counts as valid, so no error shows; the comment says FormIsCompleted is what requires a value. For CPF and CNPJ, input shorter than the masked length counts as valid for display purposes, but the method returns false. At or above that length, the method returns the computed value. ValidateDocument's early return true path is unchanged. ValidateCPF and ValidateCNPJ call _view.GetDocument() without null-conditional access while the other calls use _view?. I'm leaving that as it is.

These are local variables, so nothing outside the methods refers to them and no other file needs to change. Existing tests should pass unchanged. If there aren't any, the useful ones would pin the current behaviour. A malformed e-mail should lead to ShowEmailError(true) and a false return, and an empty one to ShowEmailError(false) and a true return. A 13-character CPF should lead to ShowCpfError(false) and a false return. A full-length invalid CNPJ should lead to ShowCnpjError(true) and a false return.